The single-row query helper on our local database objects is spelled `QuerOne`, a typo for `QueryOne`. Every service that reads team details, user info, settings, notes, proxy settings and version numbers calls it under the misspelled name. That makes the data-access layer harder to search and read, and it invites new code to copy the wrong spelling. The helper should be called `QueryOne` everywhere, and query behaviour, results and defaults should stay exactly as they are.

The team service reads one row at a time through GlobalInfo.UserDB.QuerOne in three places. It loads a TeamDetailInfo by TeamId. It counts rows for a TeamId to choose between INSERT and UPDATE. It reads the Version string in TeamVersionNumGet. The same misspelled helper appears across the user, note, class and proxy services, on both UserDB and SysDB. One comment in TeamVersionNumGet also names QuerOne when it explains that the "0" default is overwritten by whatever the query returns.

The fix is a pure rename. I am not adding an alias or keeping an obsolete QuerOne overload for compatibility. The helper probably sits on our own database wrapper class, whose definition still needs a look. If that holds, every caller is inside this solution, so renaming the method and all its call sites together is cleaner than leaving two names around. The generic type arguments, SQL text, parameter objects and the `> 0` count comparisons all stay as they are. The comments that mention the helper are updated to use the new name. The null-return behaviour of the team lookup, and the fact that TeamVersionNumGet returns whatever the query yields instead of "0", are out of scope here.

Because the definition and all callers change at once, any call I miss shows up as a compile error. A clean build across all projects is the main check. A grep for the old spelling should also come back empty, including in comments. Behaviour is unchanged, so the existing tests should pass without edits.